The casino details page has no route to a club's experience packages or to its Facebook and Twitter pages, even where the club has them. Players who want to see what packages a club offers, or who want to follow the club on social media, have to leave the app to find them. The page should show an "Experience Packages" link only when the club has packages, and Facebook and Twitter links only when the club has the matching address. Each link should open the relevant content inside the app.

Today the casino details view model offers favourite, view-on-map and gallery commands. It also has a CasinoDetails property whose setter raises change notifications for itself and for GalleryVisible. Initialize wires those three commands through Do. Nothing on this page touches packages or the club's SocialNetworkLinks, so the data the page is meant to surface is never shown.

For packages, I'll add a Packages list and a PackagesVisible property that is true only when the list is non-null and has at least one entry. I'll set the list at the end of Initialize. It comes from BusinessService.GetPackagesForAllClubs, filtered with GetPackageListFromObject using CasinoDetails.Number. Reusing the existing all-clubs call and filtering by club number probably fits how packages are fetched elsewhere better than adding a per-club service method. That needs checking. The list setter raises PackagesVisible so the link appears once the load finishes.

The packages navigation needs a parameter built from raw Packages. The package experience page takes StackItems, so I'm putting a static FromPackages on PackageExperienceParameter. It produces one expandable row per package, titled with packname, whose content is a long-text info control over the package html. The view model then only calls NavigationManager.Show for PackageExperiencePage with the club name and the list. That is cleaner than assembling Xamarin layouts inside the details view model.

For social links, FacebookVisible and TwitterVisible check that CasinoDetails is non-null, that SocialNetworkLinks is non-null, and that the respective URL is non-empty. Both are derived from CasinoDetails, so its setter must raise them next to GalleryVisible, or the bindings won't refresh when the details arrive. Both commands go through a single ShowSocialNetwork helper. It opens SocialNetworkingPage with the network, the SocialUrl, and a DoneUrl built as a Uri from the same URL. The new social view model builds the network's own login URL around DoneUrl, so returning to the club's page doubles as proof of sign-in. Using the page address itself as DoneUrl avoids inventing a separate callback address.

There are edge cases. The command lambdas read CasinoDetails.SocialNetworkLinks when they run, not when they're created. They are only reachable when the matching Visible flag is true, so the null chain should hold in practice. A malformed URL, however, would make new Uri throw, and that is worth a look. The Packages assignment dereferences CasinoDetails.Number. That assumes CasinoDetails is set before that line runs, which I expect from the existing initialization flow but should confirm. The XAML for the details page also has to bind PackagesText, PackagesVisible, FacebookVisible, TwitterVisible and the three new commands. The social page and its parameter are new, and the video page view model is being fleshed out alongside.

Tests should cover several things:
- PackagesVisible is false for null and empty lists and true for one package.
- Setting Packages raises PackagesVisible.
- FacebookVisible and TwitterVisible are false for a missing details object, missing links or an empty URL, and true when the URL is set.
- Setting CasinoDetails raises both social flags.
- FromPackages yields one InfoContent row per package, titled by packname, with the club title carried over.